Two things are broken in the game manager. On a first launch with no save file, the game should start at level 1 and write that save instead of failing. Painting with the green tool should record and show green, and blue should record and show blue. Today they are swapped, so a player's grid never matches a target that uses those colours.

When no save exists, the launch branch sets maxLevel to 1 and calls Save(). It never creates the GameData object, so Save() probably hits a null data field and the first save is never written. I'll create a new GameData just before Save() in that branch. A test should launch on an empty persistent data folder and check that maxLevel is 1 and that the save file holds the bytes of the integer 1.

In SetItem, the isblue branch stores 'g' and the isgreen branch stores the blue letter. The doc comment describes the same crossed mapping. SetModelColor draws 'g' with child 2 and 'b' with child 3, and the level table uses those letters. So the fix belongs in SetItem: the green flag stores 'g' and shows child 2, and the blue flag stores 'b' and shows child 3. Changing SetModelColor or the level data instead would break targets that already draw correctly. I'll swap the two conditions and correct the comment. Tests should paint a cell with each tool and check both the check[] letter and which child is active, so the stored letter and the visible model agree.